Several test classes each bring their own copy of the "start a new company and land in the office" setup, and the copies have drifted apart. One types a company name. One leaves the default. One never closes the boss-room help panel. Another test class reaches into a sibling test class just to borrow its setup. The office setup should exist in one place, shared by every test class, with the company name as an option, so that all tests start from the same office state and a change to the opening flow needs only one edit.

Today there are three versions of the setup. `CoreLoopTests.Office(name)` starts the game, clicks through New and the intro, sets the company-name input to a quoted name that defaults to 星辰, confirms, and closes `BossRoomHelpPanel`. `OfficeTests.Office()` does the same but never sets the name, so the company keeps whatever default the name screen gives. `StaffTests.ToOffice()` also skips the name and stops before closing the help panel. `CoreRulesTests` calls `CoreLoopTests.Office()` directly, which couples one fixture class to another. The cause is plain copy-and-tweak; the shared `Game` helper already holds `Start` and `Run`, so that is the natural home for this step.

I'll move the fuller version, with the name parameter and the help-panel close, onto `Game`. I'll delete the private copies and point every caller at the shared one, including `CoreRulesTests`. I could keep separate variants for "default name" and "no help-panel close", but that only keeps the drift alive. Instead, the caller that depends on the default name passes the name explicitly. `TvOpensRankingWithLeadersAndThePlayersPlace` looks up "某游戏公司" in the ranking, so it should call the helper with an empty string. That assumes an empty input still falls back to that default name, which I should confirm in the name-setting handler. Inside `Game` the paths have to be written out in full, because the `Gen` constant belongs to `CoreLoopTests`.

The edge cases are behavioural. The staff tests will now also close the help panel before they begin. They click `ScenceButton` buttons and seats right after, and they probably only worked before because the panel didn't block those clicks. They need a rerun to confirm that closing it changes nothing. The office tests will now type 星辰 where they used to keep the default, so any of them that check the company name need a look. The TV ranking test is the one place that pins down the empty-name path.